The SPAS clip button is wired to the generic shotgun's state. Its ad counter reads the shotgun trigger and the shotgun's bullet limit, and its reload looks up the shotgun's bullet GUI. The SPAS should use its own trigger counter, bullet limit and bullet display.

In sp_clip_button, the ad check calls main_init.SarzerReklama and resets the count once shotguntrigger.P reaches bulletsNo.max_bullets * 4. So the SPAS ad cadence follows shots and max_bullets that belong to the other weapon. The reload path has the same problem. It finds "gui_bullets" and casts its component to bulletsNo, so it refills or reads the shotgun's display and not the SPAS one. This looks like the script was copied from the shotgun's clip button and never retargeted.

The fix is to point both places at the SPAS counterparts: sp_trigger.P with spas_bullets.max_bullets, and the "spas_gui_bullets" object with its spas_bullets component. The comparison stays >= and the reset stays 0, so the every-max_bullets*4 behaviour is unchanged. I still need to confirm that sp_trigger.P and spas_bullets.max_bullets exist as statics, that sp_trigger increments P, and that the scene has an object named "spas_gui_bullets" carrying spas_bullets. If it doesn't, GameObject.Find returns null and the GetComponent call throws. A test should check that SPAS shots alone trigger the ad at the threshold, and that a SPAS reload updates only the SPAS display.